When a quest part already has a saved record, its stored update time is overwritten with the server's new time before anything can look at it. The old time is lost, so it is impossible to tell whether the server actually changed that part. The previous time must be kept available.

In the loop over SVO.m_NormalQuestPartButtonDatas.datas, when an entry's id equals m_Id, the code assigns updateTime to that entry's lastUpdateTime. It then adds a LocalServerAssetSmallData built from the stored fileName and the now-new time to dataList, and sets isSame. After that point nothing holds the value that was saved before. Any later comparison between old and new times, which is probably what decides whether the part needs refreshing, only ever sees the new value.

I will copy the stored lastUpdateTime into lastUpdateTime right before the overwrite. I am not skipping or delaying the overwrite, because the comment says the saved record should follow the server, and that stays true. I still need to check that lastUpdateTime is declared where this loop can reach it, and what value it holds when no entry matches, so the no-match path stays well defined. A test should cover a known part whose stored time is older than updateTime. It should check that lastUpdateTime ends up with the old time, and that the stored entry and the dataList item carry the new one.